The serial-device communication code and the forms that call it are full of bare numbers: reply code 2 for "no reply", 6 for acknowledgement, 0 and 0x87 (also written as 135) for signature results, command bytes like 0x1B/0xF5, and expected reply lengths of 4 and 12. The same code is written in different ways in different places, so the protocol is hard to read and easy to get wrong. Every command byte, reply code, reply length and the unknown-model label should be referred to by name. Device behaviour must stay exactly the same.

Right now the port-opening routine, VerifySHA, VerifyDaySHA, the identify exchange and the unique-number exchange all work on literal bytes. A result starts at 2 and is set back to 2 when a wait times out, while a refusal on the first step leaves result set to that code. Success is checked against 6, or against 0x06 inside the receive handlers. Each command is a two-byte array that starts with 0x1B. The handlers release the waiter either when the first byte is not 6 or when the buffer index reaches 4 for identify or 12 for the unique number. The forms compare results to 0x00 and 0x87 in one place and to 0 and 135 in another, even though these are the same values.

The issue is not a wrong value. The meaning lives only in the comments next to the numbers, and that is fragile. The code already contains a ControlSequence enum and a COMProtocol class that holds the model table. I'll follow that pattern and use a ResponseCodes enum with COMTimeOut, ACK, SHACorrect and SHAVerifyError. A Commands enum will hold ESC, VerifySHA, VerifyDaySHA, Identify and UniqueNumber. An ExpectedResponseLength enum will hold Init and GetUniqueNumber. The "Nieznane urządzenie" fallback becomes COMProtocol.UNKNOWN_DEVICE. Enums fit better than scattered const fields here. They group related values, and the forms can share ResponseCodes for the SHA results.

The one hard rule is that each named value equals the literal it replaces. That means COMTimeOut is 2, ACK is 6, SHACorrect is 0 and SHAVerifyError is 0x87. ESC is 0x1B, VerifySHA is 0xF5, VerifyDaySHA is 0xF6, Identify is 0xFE and UniqueNumber is 0x71. Init is 4 and GetUniqueNumber is 12. Values like 0xF5 and 0xFE need an underlying type that can hold them and still cast cleanly to byte. Because of that, I'll cast explicitly to byte at each use. The lengths are compared with responseBufferIndex, which is an int, so those get an int cast. If any of these enums already exists in the project, I need to check its members instead of adding duplicates.

Some literals stay as they are. In VerifyDaySHA, the loop exit still tests result == 0x15 next to the timeout check. The comment there notes that the first condition alone decides the outcome. I'm not changing that logic in this rename-only pass. I'll only replace the 2. The ASCII slice of the unique number still reads 11 bytes from offset 1. That is GetUniqueNumber minus the status byte, and I'll leave the literal for now. The doc comments still say "2 przy braku odpowiedzi", and they stay correct.

Outside this file, the verification form and the batch-verify form need their comparisons switched to ResponseCodes.SHACorrect and SHAVerifyError. This also removes the mix of hex and decimal between them. I should search the rest of the project for any other comparison with 2, 6, 0x87 or 135 on a device result, so nothing keeps the old spelling. The COMProtocol.Response lookup is keyed by byte and needs no change, but I'll look at it.

For tests, the most useful check is that every enum member cast to byte or int equals the literal it replaced. That single check catches any typo that would silently break the protocol. Beyond that, a fake port test should confirm three things. An identify reply of 6 with 4 bytes still yields a DeviceInfo, with the unknown-model label when the code is unknown. A 12-byte unique-number reply still decodes to 11 ASCII characters. A timeout in VerifySHA still retries once and returns 2.